Several PopView forms hold localized strings in local variables all named `str`. This hides what each value is, such as a sensor type name, a port label or a message caption. Each one should get a name that says what it holds, so the code is easier to read, with no change in behaviour.

In this sensor-type setup method, `str` holds the loaded PC prefix plus the localized "-RS". It then goes through `GobalData.allcatalog.GetString` again and is added as the only item in `comboBoxSensorType`. The same throwaway name turns up across the PopView forms for port labels, message-box captions and converted border file names. A reader cannot tell from the name what the value stands for. I'll rename this one to `sensorTypeName`. That matches the name I'm giving the variable elsewhere that reads `comboBoxSensorType.SelectedItem` and maps it to `physicalType`, so both ends of the combo use one term.

This is a pure rename. The extra `GetString` call on an already-built string stays as it is. Whether that call is needed is a separate question and still needs a look, but changing it could alter the item text. Nothing outside the method refers to the local. The check is that the build succeeds and the combo still lists the same single entry.